A squad of three with its fourth slot left empty does not behave like a normal squad in battle. Such a squad should take the field in a random mission: each member gets its character, the followers attach to the leader, and holding the attack button makes the squad shoot and kill enemies without exceptions. Squads with empty slots are a normal setup, so they have to work.

The in-game tests only cover full or standard squads, so none of them checks what happens once a slot holds -1. I suspect that code walking the slots stops at the first empty entry, or assumes a fixed count, and that this breaks lookups for members placed after it. That is why, in the data tests, I'm also pinning that GetCharSlotNum still finds 102 after slot 1 is cleared, and returns -1 once that slot is cleared too. Whatever fixes that lookup probably needs a check wherever squads are spawned from slot info.

For the battle test, I open a random mission with three (uid, item) pairs and leave the fourth slot empty. I filter the null entries out of GetPlayers and assert the UIDs come out as 101, 102, 104 in order. I wait until each follower's AI_SQUAD_NORMAL LeaderGameObject is the leader. Then I hold the attack button through OnPress and expect GetKillCount to rise within 30 seconds, with no exceptions in PlayerLoop.